The inertia-info test on the "Inércia das válvulas" page finds its two info buttons by the internal frame names "frmInformacao" and "frmInformacao1". The test breaks whenever those names change, and it does not reach the buttons the way a user does. The test should instead tap the first or second info icon by its picture, and still check that the notice opens and closes.

Right now the theory passes "frmInformacao" or "frmInformacao1" and calls Tela.Tocar on inercia.FindByName<Frame>(botao). That ties the test to x:Name values in the page's markup and to the buttons being Frames. Meanwhile the test helper's Tocar takes an optional n, and a tappable picture with no text can be found by its image file name. Other tests already tap "icone_informacao.png" and "zoomIn.png" by their pictures, and "Configurar" with an ordinal, this way.

So I switch the data to the ordinals 1 and 2 and call inicio.Tocar("icone_informacao.png", botao). Each case stays paired with whether it closes by background or by back. The inercia variable may become unused apart from later checks, which still need a look. The test should pin down three things. Tapping either icon opens AvisoInerciaDaValvulaPopUp. "Informação" shows. Both close paths return to the page. If the page has fewer than two such icons, Tocar probably throws KeyNotFoundException, which would fail the test clearly.